The OBJF and FAMT resource wrappers expose more public surface than they should. OBJF has a replaceable Header, its own Dispose hiding the base one and a RawData override. FAMT has a settable Header and an IsDirty that hides the base property. These members should be gone so both types rely on the shared base behaviour and callers cannot swap headers out from under the entry collections.

Today OBJF lets anyone assign a new OBJFHeader and marks itself dirty. It also subscribes to the entry collection's CountChanged to copy Count into m_objfHeader.NumEntries. It declares a `new` Dispose that hides the inherited one, and overrides RawData to set rawData, newRawData and isDirty. FAMT similarly has a Header setter and a `new` IsDirty that reads the field but writes through base.IsDirty. The `new` members are the worst part: which one runs depends on the static type of the reference. The RawData override probably duplicates what the base class already does, which I still need to confirm.

I am dropping the OBJF Header property entirely, along with the CountChanged wiring and handler, and keeping the ItemChanged subscription that sets isDirty. I am removing the OBJF Dispose, RawData and the FAMT IsDirty so the base implementations apply, and making the FAMT Header get-only. Because OBJF no longer updates NumEntries when entries change, the save path needs a look to confirm it still writes a correct entry count. The existing OBJF test reads objf.Header.NumEntries, so that block has to go.